Three tests in the assessment form UX tests each open the form screen, name and save a new form, add a stage through the stage grid, and save it as "Self assessment" with the same field values. Those seven lines sit copied word for word in each test. A change to how a stage is filled in, or to the form screen's address, must now be made three times, and the copies can drift apart. The setup should be stated once, so that each test reads as its own scenario and the three keep starting from the same page.

Each of the three tests (the copy test, the delete test, and the one that adds a section under a stage) opens "pem/AssessmentForm.aspx?M=2&S=0". It types the title into ddl_Plan, saves with ddl_PlanType set to "12", and posts back the GridView1 "Add new record" link. It then finds the new row's control prefix with a regex anchored on TB_PLNSTG_TITLE and posts "Save" with title "Self assessment", due after "5", sort order "1" and min score "0". After that each test goes its own way, copying, deleting or adding a section. The setup is the same in all three, down to the literals.

I'll pull it into a static helper in the test class that takes the title and returns the Site as it stands after the save. It sits beside the other helpers such as Link, with a comment saying what state the page is in. A helper that returns the Site fits how the class already works, because the tests chain PostBack calls on one Site and read site.Html. I thought about making the stage values parameters, but no caller uses anything other than these values, so that would only add noise. A fixture or setup method would not work well either, because each test makes its own unique title from NewKey just before a try block whose cleanup depends on that title. Creation has to stay inside the try, so a clean-up still runs if setup fails halfway. Calling the helper as the first statement in the try keeps that as it is.

One thing breaks. The third test declares row in the copied setup and later reassigns it to the TB_PLNSCT_TITLE prefix for the section row. Once the setup moves out, row is no longer in scope there, so that assignment has to become a declaration. The helper keeps its own local row, which is fine because no caller needs the stage row's prefix after the save. The other two tests never read row after the setup, so they lose nothing.

The order of postbacks inside the helper must stay exactly as it is. Shown(site, P + "ddl_Plan") reads the page current at each step, and the row regex runs on the HTML from after "Add new record". Moving any of these would post stale values. The third test's stage lookup by PLN_TITLE, and its check that two "Add new record" links exist, still run on the returned page just as before, since the helper ends at the same point the copies did.

There is no new behaviour to test here. The three tests are the check. The delete test asserts "<td>Self assessment</td>" right after setup, and that confirms the helper really leaves a saved stage. The copy test expects "Record Copied Successfully.", and the section test expects exactly two add links, so if the helper's final state were off, they would fail. I'll run all three and make sure they pass as before, and check that cleanup still removes the forms they create.

The helper does not check that the save worked. That stays as it is: adding an assertion to shared setup would change what each test reports, and the delete test already makes that check.